When a finger rests on a pipe, the pipe keeps turning over and over, because every frame the touch stays down counts as a new tap. A touch should turn its pipe only once, at the moment it lands. That makes the puzzle playable on touch devices.

Right now the update loop in InputManager walks every active touch whenever Input.touchCount is above zero and calls HandleTouch with each touch's position. It does this every frame the touch exists, whatever its phase. OnTouched ignores a pipe that is already turning, so a held finger starts a fresh rotation as soon as the previous one finishes. The pipe spins for as long as the finger stays down. The phase of the touch is never checked, and that is the cause.

I'll keep the loop over all touches, because that is what lets several fingers each turn a different pipe. I'll only call HandleTouch when the touch's phase is TouchPhase.Began. Two fingers landing on the same pipe in one frame still give a single rotation, thanks to the existing guard in OnTouched, so I'll reword the comment to match. Moved, Stationary and Ended touches then do nothing. A test should check that a held touch rotates its pipe exactly once, and that two touches beginning together on one pipe give a single rotation.